Two comments in the array setup and autosplay code point to specific line numbers ("line 671", "line 763"). Those numbers go stale as soon as the file is edited, so they mislead readers. The comments should say where things happen without relying on line numbers.

The comment above fill_array_cluster says the cluster is filled from geometry "computed at line 671", so calc_array_geom_EP has to run first. The comment above autosplay_acou_z_wrap_2023 says b_MECH_ARRAY_SET_ptr must not be released "before line 763". Both constraints are real. The ordering of calc_array_geom_EP and the pointer's lifetime both matter. But hard line numbers drift with every edit above them, and the second one is probably already wrong, since that comment sits in the hunk starting near line 773, well past 763.

I'm swapping the numbers for relative wording: "computed above" and "before it is read back below". That keeps each constraint tied to the code itself. I could have just updated the numbers, but they would go stale again. No code changes, so there is no behaviour to test. I only need to confirm the wording still matches the actual order of calls in the method.